The desktop test comments open with labels like "D1:", "D2:" and "D1 in tray mode:" that point to a numbering defined nowhere in the code. A reader can't tell what they mean. The comments should describe each test in plain words, without these references.

In ShellTests the summary comments begin with D1, D2 and "D1 in tray mode". The same kind of label appears in the other desktop tests: D3 and D4, D12, D13, D14, and D5, D6 and D10 in the vocabulary tests. None of them is tied to anything a reader can look up from the tests. Each sentence after the label already says what the test checks, so the label only adds noise and goes stale if the numbering changes. I'm dropping the prefixes and capitalising the first word so each comment still reads as a sentence. The tray test becomes "Tray mode:". The rest of each comment stays as it is.

I'm not moving the numbers into trait attributes or test names. Nothing uses them to filter or group tests, and that would only spread the same unexplained codes further. I'll clean up the other desktop test files, including the inline comment before the dictionary tables in the vocabulary tests, in the same pass. Test behaviour stays the same; the suite should still build and pass with nothing new to assert.